The AI's step-by-step replay of a calculation checks each of the four operator slots against the bare number 0 to decide whether a step exists. It only works because the "no step" enum member happens to be 0. If someone reorders CalculationWay or adds a member in front, the AI would silently skip or replay the wrong steps. Make these checks independent of the enum's numeric layout, and keep the enum's comment accurate.

Right now the coroutine that replays an AI calculation waits, then tests calc.calcW1 through calcW4 one after another with "!= 0". For each nonzero slot it calls Players.calc.AI_Set_Calculation and waits again. The comment there says outright that the cast-free comparison relies on none being 0. The summary on CalculationWay also warns that none must stay 0 because WipeTile tests operators against 0. So the correctness of the AI's replay depends on where none sits in the enum. That is a fragile, unstated contract.

The fix I want is to compare against CalculationWay.none by name in all four checks. I'd rather do that than add an explicit "none = 0" to the enum and keep the literal. Naming the member says what the check means, and it keeps working even if the value moves. The chain still stops at the first none, because the constructor sets all four slots to none and the builders fill them in order. That part of the comment stays. The enum summary should drop the "must stay 0" wording and just call none the end-of-chain marker.

WipeTile is named in that summary as comparing operators against 0. It probably needs the same named comparison, so I still need to look at it before the new wording is fully true. This fits the wider cleanup that is already replacing magic numbers in the tutorial code. A useful test builds a calculation with only two steps and checks that exactly two operators are replayed.